The test comments in the MemberClient test suite still carry requirement codes like "B1/B2", "N4", "D3, F1" and issue numbers. These mean nothing to a reader who lacks that list. The comments should describe the behaviour in plain words, so each test stays understandable by itself.

Comments above the tests, and the class summaries, carry tags such as "B1/B2:", "N4:", "E1–E4, F2, F4:" or "(issue 8)". After the tag comes a plain description of what the test checks, like the saved and restored layout in MainFormTests or the quote socket's Closed state reaching MainForm's reconnect timer. The tags point at a requirements list that the code does not carry. They add no meaning, and if that list changes they silently go wrong. I drop the tags and keep the descriptive wording. I capitalise the new first word, and I rephrase only where the tag was doing grammatical work, as with "multi-select pane" becoming "In the multi-select pane". I am not moving the references into attributes or traits, since nothing in the tests consumes them.

The same cleanup goes through the other test files, including the layout and socket-shim tests, the history and report tests, and the trading screen tests. Some other files change as well. Only comments change, so test behaviour stays the same. The check is that the suite builds and every test still passes.